The instructor hot-key tests don't check what the real instructor station binds. Each test hands a list of input proxies to its setup helper and binds them by hand, and it fakes the environment service with a recorder. Now that the scene builds its own environment part, that no longer matches how the program starts. The tests should start the instructor station the way the program does: an exercise chosen beforehand names a scenario with loadable dumpers, and the station's own proxy installer decides which hot keys exist. Only the spawner, camera and terrain services should stay recorded.

Today `StartInstructor` takes a recorder plus a `params Type[]` of proxies. In `ExtraBindingsInstallMethod` it binds the recorder as `IEnvironmentService`, `IVehicleSpawnerService`, `IAWSCameraService` and `IDeformableTerrainsOperationsService`, then calls `BindInterfacesTo(proxy).AsSingle()` for every proxy the caller names. So `InstructorHotKeysCallTheirServices` picks `EnvironmentInput`, `SpawnInput`, `MapSystemInput` and `SceneryCargoManagerInput`. The other two tests pick smaller sets. None of them proves that the instructor's proxy installer binds those proxies at all. The header comment already claims they are bound "as the instructor's proxy installer binds them", but the test does that work itself.

The first fix is to stop passing proxy types and let the scene's installer bind them. The installer probably binds some proxies only under conditions. The cargo hot keys (`LOADLEVEL50`, `EMPTYDUMPER`) probably depend on the current scenario having loadable dumpers. So the helper has to set up the state an exercise would leave before the scene starts. I add a `SCENARIO` `ParamDefinition` whose value "Quarry" has `HasLoadableDumpers = "1"` to `IConfiguration.OriginalSimParametersDB`. Then I run `IContextService.ValidateParameters` with `SCENARIO=Quarry`, the same path a chosen exercise takes. This depends on configuration and the context service already being resolvable when the extra bindings run. That needs a look, but the helper can't set up the scenario any earlier.

The environment service is the second change. The scene now builds an environment installer in code, with a debug environment service, presets for each modifier and a ground material manager. `IEnvironmentService` is therefore bound by the scene, and binding the recorder over it would clash. The recorder keeps only the spawner, camera and terrain interfaces. As a result, the `CYCLEWEATHER` and `NIGHT` presses no longer reach the recorder, so "NextWeather" and "SetModifier NIGHT" leave the expected call list. I could keep them by rebinding the environment service to the recorder. That would put back the fake this change is meant to drop, so weather keys are better covered against the real environment service in a test of their own.

The traffic tests are affected by the same move. They bind a quiet `IEnvironmentService` proxy after `Simulation.Start()`. With the scene already binding one, a plain `Bind` would leave two bindings, so they switch to `Rebind`.

Some edge cases stay in view. `HotKeysWaitForTheirServiceAndTheMenuBlocksTheModeSwitch` needs the cargo proxy to exist while the recorder is not yet ready. That now relies on the installer binding it once the scenario allows dumpers, rather than on the test asking for it. `CameraKeysSwitchViewsAndRearviewMap` used to bind only `CameraInput`. Now every instructor proxy is live there too, so stray key effects from other proxies could show up. Its assertions are about camera views and the rearview map, so I expect them to hold.

The tests should pin down several things. Starting in Instructor mode logs "Input Installer Initialize Input For PI With Filter" and resolves `IInputService` as a `PIFilter`. The spawn, behind-spawn and load-level keys produce exactly "RequestSpawnAt 3", "NetRequestSpawnAtDistance -30" and "SetDumpersLoadLevel50", in that order. `CONTROLMODE` enables the "Driving" layout and raises popup "Locution_1489". All of this should hold with the proxies chosen by the installer and not by the test, which is the point of the change.